Across several WinForms grids, the code looks up DataGridView cells by column-name strings whose letter case does not exactly match the declared column names ("colallid" for ColallId, "colhid" for ColHid, "data" for Data, and similar). The lookups should use each column's name exactly as it is declared, everywhere these grids are read. Mismatched names are fragile and hard to search for. They also depend on the grid tolerating case differences, which should not be assumed when a bad lookup means the wrong row data reaches a database query.

In the journal-index search form, the per-row loop reads the record id with row.Cells("colallid") in several places. It uses it to bind the "bibid" parameter for the holdings query, to bind "holdingid" for the Checkin fill, to pass the id to Fc.SearchSubfields for the 008 holding subfields, and to strip the leading "c" with Substring(1) to get the checkinid. The column is probably declared as ColallId, so every one of these reads relies on a case-insensitive name lookup. The related forms follow the same pattern. FrmSearchfromIssue also uses "colallid". FrmBindData uses "colnote", "colhid" and "colckid", and FrmBindCheckin uses "colnote", "colhid", "colbid" and "colckid". FrmMainClaim uses "ColClaimList", and UscMARCHoldEditor uses "i1", "i2" and "data".

I could switch these to column-index access or to strongly typed column fields. That would change more code and reorder coupling to the designer layout, though. The smallest fix that keeps behaviour the same is to spell each string exactly as its column is named. Only the casing of the name strings changes. The SQL, parameter names, the Substring(1) prefix stripping and the row-number formatting all stay the same. One thing to watch: "tagid" stays lowercase in the MARC editor, so before I settle on a spelling I need to check each column's declared name rather than guess from a pattern. Otherwise a previously tolerated lookup could turn into a missing-column failure.

The change has to cover every file that uses these grids, not just this form. I should also search the rest of the project for other lower-cased lookups of the same columns. A test, or a manual check, should confirm that each renamed lookup resolves to an existing column. It should also confirm that the bound bibid, holdingid and checkinid values and the 008 subfield results stay the same for a sample row.